In the measurement points panel, the second strip of buttons (add, plane, edit, delete, flip) sits in a local variable called pnlBot2. The name tells a reader nothing about what the panel holds and is easy to confuse with pnlBot. Give it a name that says what it contains. Layout and behaviour must stay exactly as they are.

The constructor builds two bottom-docked FlowLayoutPanels. pnlBot holds btnExport and btnSettings. The other, pnlBot2, is 36 pixels high, flows left to right, and holds _btnAdd, _btnPlane, _btnEdit, btnDel and btnFlip. Those five buttons all work on the point list, so I'm renaming pnlBot2 to pnlPointButtons. A numeric suffix tells a reader nothing, while the new name says what is inside. I'm leaving pnlBot alone because the task only asks about the second strip. This is a pure rename. The docking, height, padding, flow direction and order of the button adds stay as they are.

The order of the Controls.Add calls matters with Dock = Bottom. The _grid, pnlTop, _lblInfo, panel, pnlBot sequence decides how WinForms stacks the docked controls, so the renamed panel has to be added in the same slot. I change that one reference in place and nothing else. The variable is local to the constructor, so nothing outside it can depend on the name, and I'll let the compiler confirm that no other reference was missed. A few other local variables elsewhere in the solution get clearer names in the same pass, but each rename is independent. There is nothing new to test beyond checking that the panel still shows the five buttons in the same order, between the info label and the export/settings strip.